The screen tests reach into Controller through members whose names say nothing about what they hold: c.ip for popups, c.io for screens, c.ig for controllers, c.ir for the current state, Controller.e for the state enum, a spare notification called ja, and a notification's shown flag hidden behind two long hashed-looking names. Nobody can read these tests or fix them when they fail. The tests should read in plain, descriptive names that say what each member is, with every scenario and assertion staying as it is.

Today the screen tests reach the pause popup through c.ip.pause. They check the state with Controller.e.GAME against c.ir. They get the spare notification as c.ig.notifications.ja and the promotion screen as c.io.promotion. Whether a notification is shown sits behind a chain of two long opaque identifiers. The cause is plain: Controller and its parts expose members with names that are unclear, and every test copies them. Other test files have the same problem: io.store.bmz, bna, bga, biu, ij.lb.ls, list.btg and DisplayStoreRow.adk. So the renaming belongs to the classes themselves, and each test file follows it. A set of test-local helper aliases is the other option, but it would leave the production code unreadable and add an extra layer to keep in sync.

In this file the mapping is ip to popups, io to screens, ig to controllers, ir to state, and e to State. The field ja becomes spareNotification, and the opaque pair becomes status.shown. Elsewhere the same pass gives buttons, tabs, tabIndex, ShownItemCount, elements, counter.data.sessions and similar names. The enum members GAME, STORE, MORE, LOSE and PAUSE keep their names, and so does every method such as Pause, OnClose, OnRestart, OnShow, Hide and IsPause. Any scene or serialized references tied to renamed fields probably need a look, because renaming a serialized field can drop its assigned value unless it is carried over.

The tests do not change in meaning. Pause must still close after the timed waits, with IsPause still true at 0.3 seconds and false after another 0.3. Restart must still land in State.GAME. A hide callback must still be able to show the same notification again, with status.shown true. The promotion index must still step to 1 and then to 2. If these pass unchanged after the rename, the rename has kept the behaviour.